The shared UI test helper has grown beyond its purpose. Besides pumping the UI thread and answering message boxes, it also answers the program's file and folder dialogs and raises protected control events, although only a few test classes need those things. The helper should go back to pumping the UI and answering message boxes, recording their text. The edit tests and the audio tests should answer their own save and folder dialogs with a given path, as a user typing it and clicking OK would, so that neither suite hangs on a dialog.

Today the Ui module holds more than its header admits. AnswerDialog queues a path and starts a 100 ms timer whose Tag is the main form. On each tick the timer finds a visible form whose type name is "DialogForm". It stops when the main form is disposed and skips a box it has already answered. Through BeginInvoke it then either sets a FolderBrowserDialog's SelectedPath and clicks its private okButton, or types into the private fileNameComboBox and clicks openSaveButton. A dialog that opens with no path waiting is cancelled. The module also exposes a reflective Field lookup and a Raise helper that invokes protected On... methods. All of this is shared, but only a couple of test classes use it.

I want the Ui module to keep only the message-box watcher, so I am removing AnswerDialog, its timer and queue, Field and Raise from it. Each consumer then carries what it needs. EditTests saves a story board into a folder and starts an edit that asks for a folder. It gets Answer, its own shared answerer timer, a queue of paths, and a private Field. It also gets a private Raise, because calls in this class that went through Ui.Raise probably need a local replacement; I still need to check that nothing else in the project calls Ui.Raise or Ui.Field. AudioTests only answers one save dialog, so a small SaveAs with a one-shot timer that stops itself once a dialog appears is enough there.

I am not keeping the cancel-when-unanswered branch or the main-form-lifetime check. In EditTests the tick simply returns while no dialog is visible or no answer is queued. It dequeues one path per visible dialog and clicks the button directly inside the tick. The tick runs on the UI thread inside the dialog's modal loop, so I drop the BeginInvoke. Once the button is clicked the dialog closes and stops being visible, so I drop the "already answered" bookkeeping too. The trade-off is that a dialog opened with nothing queued stays open instead of being cancelled, and the timer, once created, keeps running for the whole test run.

Field in both classes walks base types until the private field turns up. Unlike the old helper, it does not stop at a type with no base class. A renamed toolkit field would therefore end in a null reference rather than a Nothing result, which at least fails loudly. The DialogForm name and the fileNameComboBox and openSaveButton fields are toolkit internals that both classes rely on in the same way, and EditTests also relies on okButton.

The existing tests pin this down. The story-board test must still find plans.edl and script.txt under the folder it answered. The montage test must still reach a visible edit list after the folder dialog. BoutABoutJoinsTheFilesUnderTheChosenName must still produce joined.mp4 at the expected 4.0-second duration under the name typed into the save dialog.